In ObjectSpinScript, both Start and Update declare a local Quaternion named rotation that hides the class field this.rotation. It reads confusingly and risks someone using the wrong variable. Tidy this up so each method simply assigns the new rotation, with no change in spinning behaviour.

Right now Start and Update each declare a local Quaternion called rotation, fill it from Quaternion.Euler, and then copy it into transform.rotation. The component also has a field named rotation, which is used as the spin axis and is scaled by speed. The local variable shadows that field. This only works because the code writes this.rotation explicitly inside the Euler call. A later edit that drops the this. qualifier would pick up the Quaternion instead and fail to compile. Renaming the local would avoid that, but the temporary does no useful work. The cleaner fix is to assign the Quaternion.Euler result straight to transform.rotation.

The expressions stay exactly the same. Start still adds a random offset from UnityEngine.Random.Range(-180,180) times speed, and Update still adds this.rotation * speed * Time.deltaTime. Behaviour therefore does not change, and nothing outside this file should depend on a local variable. Manually checking that objects still spin, and start at varied angles, is enough to confirm it.